Button click sounds across the game UIs are played through several inconsistent call paths. Different screens use different sound-manager methods and different lookup helpers and key types. In at least one place, a stop call sits where a click sound should play. The live-stream panel's video play, refresh and toggle buttons should play the roulette click sound the same way the other screens do.

Today the three click handlers in UIGame7LiveStream, VedioPlayButtonOnClick, VedioRefreshButtonOnClick and LiveStreamButtonOnClick, each call SoundManager.PlayEffect. They resolve the name through LocManager.Get with a key from a class called bt. The reason for that short name is unclear. Elsewhere the same ROULETTE_CLICK2 sound is reached through GetRouletteSound, GetMasterData or GetText with separate key enums. One dialog even calls StopEffect, so its buttons never actually play the click. This spread makes the audio path hard to follow and easy to get wrong.

I'm moving every click site onto a single pair: SoundManager.Play_SE, with the name resolved by LocManager.GetSoundName from a per-game sound id, here RouletteSoundId.ROULETTE_CLICK2. I prefer one shared lookup over keeping a helper per game, because a per-game helper invites the same drift again. The rest of each handler stays untouched: the playing check, the net-tips call and the stop-before-play refresh. Before the old helpers and key classes can be dropped, I still need to check that no other callers use them. A test should confirm that each button triggers Play_SE exactly once with the roulette click name.